The UI test suites each carry their own private copies of the same helpers: opening a fresh install a second time so the first-launch guide is gone, quitting and reopening the game with saved data adjusted in between, capturing what is printed to the console during an action, and running frames until a condition holds. The copies have drifted; for example, the frame-waiting timeouts differ from suite to suite, and one suite borrows another suite's launch helper. I want one shared set of these helpers that every suite uses, so launch and wait behaviour stays the same everywhere and new tests don't copy them again.

EconomyTests has four private helpers. Launch calls TestGame.Fresh, then TestGame.BootToMenu, then Relaunch. Relaunch runs "quit", calls TestGame.Restart, invokes an optional whileClosed action and then boots to the menu. Log swaps Console.Out for a StringWriter and restores it in a finally block. WaitUntil steps EngineLoop.Frame until a condition is true or seconds * 60 frames have run, then asserts the condition. OnlineServicesTests has its own Logged and WaitUntil, and it reaches into LanguageSettingsTests.SecondLaunch for its launch. DailyRewardsTests has another Logged and WaitUntil, plus a Relaunch of its own that repeats the quit, restart and boot sequence with a PlayerPrefs.json rewrite in the middle. The code is the same everywhere. Only the default timeouts differ: 20 seconds in EconomyTests, 40 in OnlineServicesTests, 10 in DailyRewardsTests.

This happened because TestGame only gave the lowest-level steps (Fresh, Restart, BootToMenu), so every suite built the next layer up for itself. I'll move that layer into TestGame as public static methods: Relaunch(Action whileClosed = null), SecondLaunch, Logged and WaitUntil. Then all suites call the same code. I'm not making a shared base class for the tests. The suites are plain classes that already call TestGame statically, and static helpers fit that pattern without changing any class declarations.

The order inside Relaunch matters and must not change: quit, Restart, then the whileClosed action, then BootToMenu. The action has to run after the old session is shut down and before the new one reads the saved data. EconomyTests sets PlayerPrefs values in that window. DailyRewardsTests rewrites the saved ticks in PlayerPrefs.json there. Because that file edit fits the whileClosed slot exactly, DailyRewardsTests can keep its own Relaunch(int daysLater) as a thin wrapper. It just passes the rewrite as the action and no longer repeats the boot sequence.

The default timeout is the one real decision. I'll take 40 seconds, the largest of the three. A wait that already succeeds returns as soon as its condition holds, so a higher ceiling does not change any test that passes. It only makes a failing wait take longer before the assert fires. Calls that pass an explicit value, such as the 5-second waits in EconomyTests, keep their own limit. Since TestGame is not a test class, the final check is written as Xunit.Assert.True. I also need to check that the file has the usings for StringWriter and EngineLoop.

In the callers, every Launch in EconomyTests becomes TestGame.SecondLaunch, and Relaunch, Log and WaitUntil become their TestGame versions. OnlineServicesTests switches from LanguageSettingsTests.SecondLaunch to TestGame.SecondLaunch and drops its private Logged and WaitUntil. DailyRewardsTests drops its private copies as well. LanguageSettingsTests probably still defines its own SecondLaunch. I need to look at whether to delete it or point it at the shared one, so it doesn't become another copy that drifts. The other suites may have similar helpers too.

This is a refactor, so the existing tests are the check. The economy, online-services and daily-rewards facts should behave as before. In particular, the heart-refill and crown-unlock tests show that changes made in whileClosed are still seen on the next boot. The IAP test shows that Logged still captures "[IAP] purchase of … failed: PaymentDeclined" and restores the console afterwards.